The test classes each carry their own copy of a helper that taps a UI path through `Program.Command` and asserts that the tap succeeded. The copies have drifted: some pass the path as the failure message and some do not. I want one shared way to tap a path, so a failed tap always names the path and every test reports it the same way.

In AchieveWindowTests the local `Tap` calls `Program.Command("tap " + path, Console.Out)`, asserts true with the path as the message, and then waits 0.1 seconds. The same helper is repeated in DailyBoxTests, QinZiTests, HomeTests, KitchenTests and other classes, and the waits differ between 0.1 and 0.2. Many other tests inline `Assert.True(Program.Command("tap ..."))` directly. A failure in one of the message-less copies tells you nothing about which control was missing. The root cause is the duplication.

I'll move the command call and the assertion into a single `TestSupport.Tap` and keep each class's `Tap` as a thin wrapper, because the wait length depends on the class. The inlined tap calls will go through the shared helper too. The new helper still needs to be written, and it should put the path in its failure message. It should also write to `Console.Out` as the old calls did. The tests themselves should pass exactly as before.